The shared migration library our web and service projects depend on now exposes its types under the `mireza` root namespace instead of `MelveVia.Migrate`. The domain statistics controller still imports `MelveVia.Migrate.Common` and `MelveVia.Migrate.Migration.Core`. It also uses fully qualified `MelveVia.Migrate.Common` names for the cache provider and the argument guard, so it no longer builds against the current library. Point the controller at the library's current namespaces so it compiles and keeps its behaviour: the same dependencies, the same constructor checks, and the same report entry type. The rest of the solution is being brought into line the same way.

The controller brings in the migration library through `using MelveVia.Migrate.Common` and `using MelveVia.Migrate.Migration.Core`. It also declares an alias, `ProjectLevelReportEntry`, that points at `MelveVia.Migrate.Migration.Core.ProjectLevelReportEntry`. The cache provider field and its constructor parameter are typed with the fully qualified `MelveVia.Migrate.Common.ICacheProvider`. The constructor guards five arguments through fully qualified `MelveVia.Migrate.Common.ThrowIf.Argument.IsNull` calls. The library now lives under `mireza`, so every one of those references breaks, not only the using directives.

The fix is a mechanical rename to `mireza.Common` and `mireza.Migration.Core` in each of those places, including the alias target. I keep the full qualification on `ICacheProvider` and `ThrowIf` rather than dropping it and relying on the using directive. That qualification is probably there to avoid ambiguity with another `ICacheProvider` or `ThrowIf` reachable through the other imports. The alias for `ProjectLevelReportEntry` likewise exists to pick one type over another of the same name, probably from `PoweredBy.MigrationInterface`. Removing either one risks a quiet change in which type binds. The other `MelveVia` imports, such as `MelveVia.Grpc.Clients.Interfaces` and `MelveVia.Grpc.Common.Models.Enums`, belong to the gRPC packages, which have not moved, so they stay as they are.

Beyond this file, every other consumer of the old namespace has to move in the same pass, or the solution as a whole will not build. That includes the master service, the ZenroVo API class with its own `ICacheProvider` field and accessor, the migration readiness controller, and the stats and failed-items interfaces. The migration readiness controller also still declares `ObbeNo.Web.Controllers` and refers to `ObbeNo.Domain.Localization`, which has to become `PoweredBy`. The dependency injection registration for `ICacheProvider` probably also needs a look, so that the container resolves the `mireza.Common` interface the controllers now ask for. Otherwise construction fails at runtime even though everything compiles.

Since nothing behavioural changes, the main check is that the solution builds with no reference to `MelveVia.Migrate` left anywhere. A useful test resolves `DomainStatisticsController` from the configured container and confirms it constructs. Another test passes a null `cacheProvider`, `serviceCaller` or repository and confirms the constructor still throws through `mireza.Common.ThrowIf`. It is also worth checking that the report code still binds `ProjectLevelReportEntry` to the `mireza.Migration.Core` type.